In the chat history rendering for customer-service (Kefu) messages, the local variable that holds the sender's display label is named `userOrz`. The name is unclear and does not say what the value is: the sender's name, optionally followed by the matched user's name in parentheses. Please rename it to something that says it is the sender label shown above each message bubble, so the code reads clearly for anyone maintaining this method. Rendered output must stay exactly the same for failed, template, and normal messages. This is a readability cleanup only.

Today, when a Kefu message has a non-empty `UserID`, the code looks up the matching `UserInFo` in `ShellBllGlobal.AllUserList`. It seeds a string from `KefuSendMsg.UserName`. If a user was found and their `UserName` differs, it reformats the string as "name(userName)". That string is then placed inside the `<p>` header of the message HTML, ahead of the time formatted "HH:mm:ss" and `imgHtml`. The same header appears in four `sb.Append` calls: the failed-status branch for text messages and for other types, both of which add the error.png icon and `ResultContent`; the template-message branch; and the plain branch that wraps the body in `dialogueCont`.

The only problem is the name `userOrz`. It is unclear what it abbreviates, and it says nothing about the value being the sender label. Since the value is the display name of whoever sent the message, `senderName` fits and matches how the value is used in the header.

I could pull the four near-identical header strings into a helper, or build the header once. That would be a bigger behavioral-risk change in a method full of string concatenation, and the task is naming only. So I will do a straight rename of the declaration, the conditional reassignment, the comparison in the `if`, and all four uses. No logic changes. The null check on `userinfo`, the inequality test, and the format string stay as they are.

Edge cases carry over unchanged. If `KefuSendMsg.UserName` is null, the comparison and concatenation behave exactly as before. If no user is found, the raw sender name is used. I need to make sure the variable is declared inside the `UserID` block and is not referenced elsewhere in the method or in a sibling branch. Any leftover `userOrz` would fail to compile, so the compiler will catch a miss. I also need to check that the new name does not clash with another local in the same scope. That probably needs a quick search of the surrounding method.

Nothing outside this block should need to change. No other file refers to a local variable. Comments or logging that mention the old name, if any, would be worth updating, but there is probably nothing.

For testing, rendering stays byte-for-byte identical. A useful check renders history for a few messages and compares the HTML before and after. It should cover a sender whose name equals the matched user's name, one whose name differs (to get the parenthesized form), one with no matching user, a failed text message, a failed non-text message, a template message and a normal message.